When a Bulgarian delivery is opened, the "include VAT" option is switched off automatically, as it is for Serbia and Bosnia. The delivery then loses the VAT setting it was saved with. Bulgarian deliveries should keep their saved VAT inclusion.

Today the form checks the configured country while loading. If it is Bulgaria, Serbia or Bosnia and mnuIncludeVAT is checked, it calls PerformClick so the click handler turns VAT inclusion off. That is the cause: Bulgaria is in this list, so a Bulgarian delivery's stored VAT choice is reset on open. I am removing Bulgaria from the condition and leaving Serbia and Bosnia as they are. I am not setting Checked directly, because the existing comment explains that PerformClick is used so the handler reacts rather than the mark simply being cleared.

The guard that clears the check when mnuIncludeVAT is disabled stays as it is. A Bulgarian user without VAT registration or permission still ends up unchecked. The refund form probably has the same Bulgaria special case, and it should be brought in line too, since a refund should return the VAT of the sale. A test should open a Bulgarian delivery saved with VAT included and confirm the option stays checked when enabled. It should also confirm that Serbian and Bosnian deliveries still get it cleared through the click.